The element type registry code in DbCore is hard to read. Local variables have names that say nothing or mislead: the log folder path is called `code`, and there are `s`, `type2`, `oldid` and `ifcobject`. Parameters of type `Type` are called `obj` or `t`. Several methods store a value in a temporary only to return it on the next line, and one statement ends in a stray double semicolon. I want this code cleaned up so its intent is clear when reading it, with no change at all to what the registry does or to what callers observe.

The registry builds and queries a list of `DbElement` entries called `Objects`. `GetDbElement` reads a `DbTypeAttribute` from a type. The type-loading path catches a type-load exception, keeps the non-null types, and writes a log file under LocalApplicationData in `\Allplan\bim+\Logs`. The IFC fill loop generates a class for each IFC object that is neither represented by another id nor already registered. It throws an `ApplicationException` when a short name is already taken under a different id. The lookup helpers (`GetType`, `KnownTypes`, `Objectname`, `Discpline`, `GetKey`) map between ids, types and names. All of this works. The problem is only how it reads.

The worst case is the log path, which is built in a variable named `code`. Anyone scanning the catch block would expect that variable to hold an error code or source text, not a folder. Other names are just noise. `s` is the result of `KnownTypes`, so I'll call it `knownName`. `type2` is the resolved `DbType`. The loop variable `ifcobject` and the `oldtype`/`oldid` pair should be camel-cased. Parameters named `obj` or `t` that hold a `Type` become `type`. In `GetType(DbObjectType type)` the parameter already uses that name, so the local there becomes `dbType`. I'm renaming and inlining rather than adding comments, because the comments already there explain the odd cases. What is missing is names that match what the values are.

Where a method assigns a value and immediately returns it (`ElementList`, `Discpline`, `GetKey`, the compatibility-mode branch of `GetDbElement`), I'll return the expression directly. I'll drop the doubled semicolon after `GetCustomAttributes`. I'll shorten `System.IO.Path.Combine` to `Path.Combine`, since `Directory` and `File` are already used unqualified in the same block, so the namespace is probably imported. I still need to check that no other `Path` type in scope makes the short name ambiguous or binds to the wrong type.

Behaviour has to stay exactly the same, so the edge cases carry over untouched. `Objects.Find(...).DbType` and `.Key` still dereference the result directly. The comment on `Objectname` says an unregistered type yields the default `DbObjectType`'s name, and I keep that as is. `name.Substring(0, 3)` still throws on names shorter than three characters, as its comment says. The empty catch around `CompileResultType` still skips the type without counting it. The conflict exception message is built from the same pieces, just from renamed variables, so its text does not change. Fixing any of these is separate work and not part of this cleanup.

The parameter renames on public methods (`Objectname(Type)` and `GetKey(Type)`) are source-compatible for positional calls. A caller using named arguments such as `obj:` would break, though, so I need to search the solution for that before finishing. `KnownTypes` is private, so its rename is purely local. The same naming pass fits neighbouring DbCore and DTO code, such as `bChanged` and single-letter locals elsewhere. I'll handle those alongside this so the style stays consistent.

No new behaviour needs a new test. The existing tests, or a quick check if they are thin, should pin what must not move. `KnownTypes` should still map `HelpObject`, `RootElement` and `BuildingElement` to "Proxy", "Element" and "Building". `Objectname` should still return the same names for both the `Type` and the `Guid` overloads. A duplicate short name should still raise the same exception text. A type-load failure should still write a log file into the same LocalApplicationData subfolder.